The dashboard's per-computer commands have no tests that go through the grid and the context-menu actions. These are Drain logons, Test Connection, Connect to Desktop, Connect to Console and Open remote shell. "Open remote shell" also passes a malformed command line to PowerShell: an extra double quote trails the `Enter-PSSession` arguments. I want that fixed, and I want each command covered end to end. That means the warning when a collection has no service account, what each command launches or reports in its notification, and the audit record it leaves. Without this, regressions like the stray quote go unnoticed.

The dashboard tests already have the pieces for this. `AddComputers` puts the collection "Site" on disk, with or without a service account, and adds one computer per name. `ShowDashboard` opens the grid, and the `Shell` harness can trigger actions and wait on conditions. What is missing is coverage of the context-menu commands once computers are ticked. While reading the "Open remote shell" command I noticed its argument string ends with `-ErrorAction Stop"""`. Inside the verbatim interpolated string that is one literal double quote left after `Stop`. It opens a quote that nothing closes, so the PowerShell command line is malformed. The fix is to drop that trailing quote in the command class and leave the rest of the argument string alone.

For the tests I add two small helpers, to keep each test short and avoid repeating grid plumbing. `Tick` sets the check-box cell of each named computer's row to true, reusing the existing `Row` lookup and `CheckBoxColumn`. `Finished` returns the notification whose title matches, using `ReadNotificationFiles` on the controller's manager, or null. That gives the `Shell.Until` waits a stable condition: the background task is done once its notification appears. I don't poll the UI.

The no-service-account case runs with `AddComputers(false, ...)`. Triggering "Drain logons" should produce exactly one message listing the collection, "No service account is set for these collections:\n- Site". I strip carriage returns so the check does not depend on line endings. The test must also show that nothing ran: no auditing records and no notification files.

For Test Connection I assert the task and status of every output line, not just that it finished. Nothing answers as a directory server here, so validating the service account reports Failed. Ping and CredSSP against localhost should report Success. A second computer, nowhere.invalid, is added but not ticked. Connect to Desktop and Connect to Console on both computers should launch mstsc four times. Two of those launches carry `/admin` before `/v` and two do not. I sort the started lines ordinally so that process start order does not matter, and I assert that no message was shown.

The remote shell test pins the quote fix. `Started()` probably records launched processes with their arguments split the way Mono splits a command line, each in brackets. I assert the line starts with `powershell.exe [-NoExit] [-Command] ` and contains the service account user name. I also assert it ends with the full `Enter-PSSession` argument run, ending in `[-ErrorAction] [Stop]`. With the stray quote, the last token would probably not come out as a clean `[Stop]`, so the suffix check is what catches it. The notification must have no errors, and its last output line must be "Opening remote shell window".

Finally, the logon-mode test runs Drain logons on a reachable and an unreachable computer. For localhost, the fourth output line is the invoked command, "import-module amclient;Enable-AMLogonsDrain", and there are no errors. For nowhere.invalid, the single error key is "Error connecting to nowhere.invalid". Both computers should still be audited as "Computer <name>: Drain logons", sorted so the order is deterministic. This shows that a failed connection still leaves an audit trail.